The uninstall routine's flag that skips the user-cancellation check is named and documented as if it were for rollbacks. The case it really covers is the cleanup done during a reinstall. Readers and callers are misled, so the name and comment should describe that case. Behavior must not change.

Today `UninstallAsync(bool isRollback)` first sends the Uninstalling action data. Only when `isRollback` is false does it ask `session.IsInstallationCancelled()`, and if that says yes it logs "Uninstalling is cancelled by user" and stops. The comment says a rollback always goes on with the removal. The path that must never be interrupted, though, is the cleanup a reinstall runs before putting the app back. Calling that a rollback hides why the check is skipped. It also invites someone to pass the wrong value from a real rollback path.

I'll rename the parameter to `isReinstall` and reword the comment to match. I'll keep the condition and everything else exactly as it is. A second flag or an inverted meaning would touch every caller for no gain. Callers still need a look: anyone using the named argument `isRollback:` won't compile, and positional callers should be checked to confirm they really mean reinstall. A test should pin down two things with a session that answers Cancel. With `true`, the method goes on past the check. With `false`, it stops as cancelled.